The process tree does not nest processes under their parents. Child processes show up as separate top-level entries, or attach to the wrong node, because the parent link is not tied to the parent's process ID. Each process should appear beneath the process that started it, so the tree shows real parent/child relationships.

Right now AppendToParent walks the tree looking for a node whose `GetValue(1)` equals `parentName`. On a match it appends the row and returns `values(1)`, and the caller compares that result with `hr(1)` to decide whether to fall back to a root node. The parent key is `hr(10)`. In the block that builds `kr`, slot 10 is filled from `nf("Path64")`, so the "parent" value is an executable path. A path is not a reference to another process, so it will almost never match the column being searched. Nearly everything ends up appended at `-1` as a root.

I'll fill slot 10 from `ParentProcessId` and match it against column 0, which is probably the process ID. The returned name and the caller's check both have to move to index 0 as well. If the returned name moved but the caller did not, the caller would still compare against column 1, see a mismatch and add a duplicate root. I still need to confirm that `hr` is built the same way as `kr` and that column 0 really holds the ID. Ordering matters: a child listed before its parent still lands at the root. A reused or dead parent ID could attach a node to an unrelated process. A test should check that a known child sits under its parent, that orphans appear once at the root, and that no process appears twice.